On the Tunnels tab, when I type geometry rows into the grid by keyboard, entering the chainage first and then the left and right x values, the rows do not keep the chainages I typed. This happens under Mono. The tunnel's geometry list should end up with one profile per row, each with its own chainage. The start chainage field should show the first row's value, and creating the tunnel should be possible afterwards. A wrong-signed left value typed first into a new row should still be flipped.

The grid's CellValueChanged handling in Main reads the typed number with Convert.ToDouble(dgwGeometry.CurrentCell.Value). Under Mono, cells in the grid's new row read as empty until their edit ends, so the value comes back null and the geometry logic sees nothing. I can read a clone of the current cell when Value is null, because the copy carries the value that was just stored. That keeps the existing path for Windows and the non-new-row case untouched, and it avoids restructuring the event handling around edit-end events.

The second cause is in the chainage lookup. After the first commit in a new row, Mono's grid moves into the next new row by itself, which starts a fresh profile. When no stored geometry matches the row's chainage (tgFound is null), tgHelper keeps a profile with some other chainage. So when tgHelper.ChainageNo differs from r, I create a new TunnDoc.TunnelGeometry with isChematic false and ChainageNo r. That way each row owns its own profile instead of overwriting a neighbour's.

A UI test should drive the grid the way the keyboard does. It sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, and lets the move to the next cell end the edit. Three rows typed chainage-first at 100, 150 and 200, with x values -7, -4, 4 and 7, should give a list with Amount 3 and those chainages in order. It should also show "100" in txtStartChainage and leave cmdCreateTunnel enabled. The same test types 7 into the left column of the fourth, new row and checks that it is turned to -7, which exercises the clone fallback.